Toasts misbehave after a scene change: showing a new one can fail on toasts that were destroyed along with their scene. A pooled toast that is shown again can also end up listed twice, or keep an old hide delay when the caller passes none. Toasts should keep working across scene loads, and a reused toast should use the prefab's default delay.

The static show path walks allToast to find whether a previous toast exists and whether one is still animating in. When a scene unloads, its toast objects are destroyed, but their entries stay in the list. Unity then sees them as null, so touching them in that loop probably throws or gives wrong answers. Before the loop I drop every entry that compares equal to null. Doing it there covers all callers at once, so no scene-unload hook is needed.

prefab.Spawn() probably comes from a pool, so it can hand back an instance that is already in allToast. The plain Add then duplicates it. I only add the instance when it is not already there. An autoHide of 0 is passed straight to Show, and a recycled toast then likely keeps whatever delay it had last time. So when autoHide is 0 I pass prefab.timeAutoHide instead, and any nonzero value still wins. A test should load and unload a scene that holds a toast, then show another. It should also show twice from the pool and check that allToast holds the instance once and uses the prefab delay.